The integration form opens a fresh SQL Server connection each time it fetches or prepares Şefim products, or searches for a single new product. Those connections are never released, so they stay open and tie up pool slots until garbage collection happens to run. After repeated clicks, or after an error part-way through, the pool can run dry and later operations fail or hang. Every one of these connections should be released when its operation finishes, whether it succeeds or throws, without changing what the operations return.

In the product-loading paths (the ones that write "Şefim ürünleri alınıyor..." or "Şefim ürünleri hazırlanıyor..." to RichTextBox1 or YeniTextBox, and the single-product search that writes "Ürün aranıyor..." to TekLog), the code reads the connection string from ConfigDirectory, creates a SqlConnection, awaits OpenAsync, and then runs commands. Nothing disposes conn, so each call leaks an open connection. Any exception after the open makes the leak permanent until finalization. That is probably what exhausts the pool after heavy use.

The smallest fix is to turn each local into a using declaration. The connection is then disposed, which closes it and returns it to the pool, when the enclosing block exits. That happens on both the normal and the exception path. I prefer this to a using block with braces because it needs no reindentation and leaves the later logic untouched. I also prefer it to an explicit Close in a finally block, which would be easy to miss on one of the five paths. Using declarations need C# 8 or later, so I still need to check the project's language version.

Edge cases need care. The dispose point is the end of the enclosing scope. If any of these blocks hands conn, a reader or a command to code that runs after the scope ends (a deferred callback, or a reader stored in a field), it would now see a closed connection. I need to check that each reader is fully consumed inside the block. The SqlCommand and SqlDataReader objects also stay undisposed. Disposing the connection releases them in practice, but wrapping them is a possible follow-up. A test should run each operation many times against a pool with a small Max Pool Size and confirm it never times out. It should also force an exception after OpenAsync and confirm the connection still goes back to the pool.